When a player's animation sends a lighting event whose normal and emission maps are already in place, the player should keep using those same maps. Receiving the same lighting data twice should not replace, drop or rebuild them. Nothing checks this today, and it needs to be covered.

`UpdateLightingData` takes an `AnimationEvent` whose `objectReferenceParameter` is a `LightingData`, and it updates `m_NormalMap` and `m_EmissionMap` on the player. The risky case is the repeated event. Animations fire the same event on every loop, so the handler will often see lighting data that is already applied. I need to look at the handler and confirm that a second call, when the maps already match, leaves the references exactly as they are. It must not clear them, copy them, or treat "already set" as meaning "nothing to assign" in a way that ends with null.

The test builds a `LightingData` with a 1×1 normal texture and a 1×1 emission texture, then calls `UpdateLightingData` twice with the same event. It asserts with `Assert.Same` rather than `Equal`, because the claim is that the player holds the very same texture objects. A replacement copy would mean the maps were rebuilt, which is exactly the behaviour the test must rule out.